When the fleet hero panel refreshes after a hero is chosen for a fleet, it reads two assign/unassign buttons, but the test host gives it only one. The panel should refresh without errors, show its unassign icon and enable both buttons. A test should guard this.

Right now the test clicks the fleet hero with OnHeroClickCb and then chooses the selection card for the fleet. After that it checks nothing about the panel. The host's object registry lists "FleetHeroPanel/AssignUnassignButtons" only once. The panel's refresh reads two such buttons, and for another empire's fleet it reads only the second. So a single entry probably leaves that second button missing, and the refresh logs an error. Nothing in the test notices the error. I'll register the entry twice in the host, so the panel gets both buttons. I'll add a comment there saying why it is doubled, because an earlier entry being repeated could easily look like a mistake and get deleted.

In the test, I'll hook UnityEngine.Application.logMessageReceived before calling Choose. The listener collects every message that is not a Log or a Warning. Then I'll run the player loop until fleetHero.UnassignIcon.Visible is true or OrderFrames runs out. After that I'll unhook the listener. The test then asserts that no errors were collected and that every entry in AssignUnassignButtons has Enable set. If the icon never appears, the loop simply stops at the frame limit, so I still need to check that the button assertions catch that case.